Cancel, a successful save and deleting a cost group in the main cost-group dialog only hide the window instead of ending it, so its closing events never run. These dialog exits should close properly, and callers must still be able to read its results.

Today `btnCancel_Click`, the branch after `PostViaRuntime_KGDeleted` and the `mySpeichernOK` path all call `Me.Hide()`. For a form shown with ShowDialog, hiding ends the modal loop, but FormClosing and FormClosed never fire. The other dialogs get the same switch to `Me.Close()`. Their comments say hiding rather than closing keeps the instance, so callers can still read the public fields. `Me.Close()` gives the same exit plus the normal closing events, so I prefer it to adding cleanup code to each hide path.

What I still need to check is how frmMain is opened. If a caller uses Show rather than ShowDialog, Close disposes the form, and reading it afterwards would break. I also need to check any FormClosing handler on this form, since these paths now run it and it could prompt or cancel. Tests should pin down that cancel, delete and save end the dialog, raise FormClosed, and leave the results readable.